When several orders are selected for transfer from the scheduler, the document-type check is skipped for rows it should cover. Once A/1 has been updated, a row for A/2 is not checked at all because the adviser matches, even though the client is new. Only rows where both adviser and client differ get checked. Any row whose adviser/client pair differs from the last updated one should be checked and logged. The order number should also appear in log entries and the upload exactly as it is held on the row, with no numeric conversion along the way.

In the transfer loop I keep tmpBerater and tmpMandant as the last adviser/client pair whose checkBelegtypen call returned true. The guard before the check currently requires both values to differ from that pair, joined with &&. The comment above it even documents the consequence: after A/1 is updated, A/2 is skipped because the adviser matches, and only B/2 is checked. That is the bug. The document types belong to the adviser/client combination, so a change in either half means a different combination that needs its own check.

The fix is to join the two inequality tests with || so the check runs whenever either value differs. The rest stays as it is. tmpBerater and tmpMandant are still updated only in the branch where checkBelegtypen returns true. A pair whose check reports no change therefore keeps being checked on its next row, which is harmless and matches the existing comment. I rewrite the comment's example to fit: after A/1, a further A/1 is skipped and A/2 is checked. I considered tracking a set of already-checked pairs instead of only the last one, but the list is processed in order and the existing last-pair tracking already covers repeated consecutive rows. A set would change behaviour beyond the bug, for example for a pair that comes back later in the list.

The second part concerns the order value. Every putEntry call and the StartDirUpload call currently build the order string with ((int)lvr.auftrag).ToString(). I want the row's value passed through unchanged, so that the logged and uploaded order text is exactly what the row holds. That only compiles if ListViewRow.auftrag is a string, so the field and wherever rows are filled probably need to change too, and I still need to look at those places. The cast appears in both catch blocks, in the check messages, in the start-of-transfer message, in the empty-directory message and in the upload call. All of them have to be switched together, or the build breaks on the first one left behind.

This connects to how the per-client rzinfo file is written. The single-property writers for import status, last file count, last order GUID and the document-type hash each create a fresh object and save it, which throws away whatever the file already held. If checkBelegtypen compares against the stored hash, and that seems likely, then every one of those writes can reset it. The comparison would then look different on every run. Those writers should load the existing file when it exists and change only their own property. That work is separate, but the fix in the loop only helps reliably once it is done.

On edge cases: tmpBerater and tmpMandant start with whatever value they are initialised to. Since both are compared with Equals, the first selected row is checked as long as that initial value matches no real adviser and no real client. Unselected rows are never examined and do not disturb the tracked pair. A failed check leaves the pair where it was, so a run of identical rows that keeps reporting no change is checked on every row.

A test should walk a selected list of A/1, A/1, A/2, B/2 with a stubbed checkBelegtypen that returns true. It should then assert that the check and its log entry happen for the first A/1, for A/2 and for B/2, but not for the second A/1. With the stub returning false, every row should be checked. A further case should confirm that the order text in the log entries and in the upload call equals the row's value character for character, including a value that would not survive a round trip through int.